Text drawn with only a pen and no brush cannot carry underline or strikethrough. When the font asks for those decorations, drawing fails because the decoration code reads a color from a missing brush. This happens both when text is drawn at a point and in the layout-based path that uses appearance options. Outlined text with a pen only should draw its decorations in the pen's color, and drawing should not fail.

At present, both decoration paths build their line pen from the brush color and nothing else. The point-based drawing makes a decoration pen from brush.Color at lineWidth * 0.75, and a comment there says that decorations need a non-null brush even when the text is stroked with a pen. The layout path makes its pen from appearanceOptions.Brush.Color at the full lineWidth. If the brush is null, both dereference it, which fails for outline-only text. The fix that fits best is to fall back to the pen's color when there is no brush. That way filled text keeps the brush color it already uses, and stroked-only text gets lines that match its outline. I am leaving the line width rules as they are, including the i-width versus m-width choice and the 0.75 factor on the point path. I am only adding the null check.

The comments need updating to describe the fallback. I assume callers always provide at least a pen or a brush, but that should be confirmed. If both can be null, this would still fail. Tests should draw underlined and struck-through text through both paths with a pen and a null brush, and check that nothing throws and that the decoration lines use the pen color. A second check with a brush present should confirm the brush color still wins.